In the Guide1 condition screen, changing the model or the size wipes out the Lead and Controller choices the user already made, even when the same option is still offered afterwards. For example, a user who picked lead "6" and then switches size has to pick "6" again, and a FENLATIA or ECG controller choice is lost on every model change. The screen should keep a previous Lead or Controller choice whenever it is still in the rebuilt list, and leave the box empty only when it is not. Re-entering values is tedious, and it makes the condition check look incomplete.

Right now both handlers that rebuild these lists, the model one and the one that switches on the size, do the same thing. They read the current SelectedItem of View_cmb_GuideConditions_Lead into tempLead, call Items.Clear(), assign tempLead back to SelectedItem, and only then add "6" and "9" (for "20") or "6" and "12" (for "32" and "50"). The controller box is handled the same way: tempCtrl is saved, the items are cleared, tempCtrl is assigned, and the LRXG-STG branch or the FENLATIA/ECG branch fills the list afterwards.

The cause is ordering. Assigning SelectedItem on an empty ComboBox cannot match anything, so the restore does nothing and the items added afterwards start unselected. The nearby comment already says that clearing drops the selection. The save-and-restore was clearly meant to undo that, but it runs too early. The same mistake appears in several sub-windows, where previous choices are restored in the constructor before Window_Loaded builds the lists. Those are being moved to after the lists are filled, so the fix here follows the same idea.

The simplest fix is to move each restore to after its items are added. For Lead, that means right after the second Items.Add in each case block, in both handlers. For Controller, the restore belongs only in the non-LRXG-STG branch, after FENLATIA and ECG are added. The LRXG-STG branch selects LRX itself and locks the box, so restoring an old FENLATIA or ECG there would be wrong and would not match anyway. I prefer this over comparing against the new list by hand or rebuilding the list without clearing it. Assigning a value that is not in Items already leaves nothing selected, which is exactly the outcome I want when an option disappears.

Edge cases. Switching from "20" with lead "9" to "32" leaves Lead empty, because "9" is not offered there, and the user has to choose again. Moving from LRXG-STG to another model carries tempCtrl as "LRX", which is not in the FENLATIA/ECG list, so Controller ends up empty. A null saved value simply clears the selection. The restore may now fire SelectionChanged on these boxes, where before it effectively did nothing. Any handlers on Lead or Ctrl still need a look to confirm they cope with that. In the second handler, CheckConditionCompleted runs after the rebuild, so a restored value will now count toward completion, which is the intended effect. Whether the model handler also triggers that check should be verified.

A test should pin down four cases. Lead "6" survives a size change from "20" to "32". Lead "9" does not survive that change and leaves the box empty. A FENLATIA or ECG controller survives a change between two non-LRXG-STG models. Switching to LRXG-STG still forces LRX regardless of the previous choice. Each case should be checked through both the model handler and the size handler.